The gateway-race code names its two tasks `t1` and `t2`, so a reader cannot tell which is the gateway check and which is the request. The `WaitAny` index test and the later wait are easy to misread. The tasks need descriptive names, with the behaviour left exactly as it is.

This method starts two tasks in parallel. One sets `gatewayAvailable` from `IsGatewayAvailable()`. The other performs the request inside a try block. `Task.WaitAny(t1, t2) == 0 && gatewayAvailable` then decides the outcome. If the gateway check finishes first and a gateway exists, the code waits on the request. Otherwise it returns without waiting, and if the gateway check found no gateway the request is abandoned. The logic depends on the index 0 meaning the gateway task, and the names `t1`/`t2` hide that. I will rename them to `gatewayTask` and `requestTask`. A sibling method runs the same race around a connect, so I will rename its tasks to `gatewayTask` and `connectTask` for consistency.

This is purely a rename. The argument order to `WaitAny` must not change, because index 0 still has to refer to the gateway task, or the condition flips. `gatewayAvailable` starting as true and the catch block are left alone. Existing tests of the race should pass unchanged. A useful test would pin down that a fast request returns its result without waiting on the gateway check.